The CRM integration's notification subscribers carry several misspelled or misleading identifiers. The base-class helper that reads a user's custom field is named as if it read a "filed" value, parameters like `externaId` are misspelled, and query filter variables are called `hasNoGuidCondition` while actually requiring a value to be present. This makes the code harder to read and search. I want the names to say what they mean, with behaviour left unchanged.

In the user-saved subscriber, the GDPR newsletter consent, the subject-download flag and the download timestamp are all read through the protected helper `GetCustomFiledValue` on the base class. The typo appears at each call site, so anyone searching for "Field" misses them. The base class is being renamed to `GetCustomFieldValue`, and because the method is protected and called by name, every call here has to follow in the same change or the subscriber will not compile. I am not adding an alias under the old name. Keeping both would preserve the misspelling, and the callers are probably only within this integration. That still needs a quick search to confirm nothing else derives from the base class and calls the old name.

The logic stays exactly as it is. The consent value still goes through `Converter.ToBoolean`. The download field still goes through `Converter.ToString`. The timestamp is still null-checked against both `DBNull` and null before `Converter.ToDateTime`, and each call still ORs into `hasUpdates`. The other renames, such as the contact filter variables and `externalId` in `FillUser`, are local and don't affect callers. No new behaviour needs testing, so a successful build plus the existing user-save path writing the same CRM fields is enough to confirm the rename.